The method in MainWindow that opens an entry returns early when the entry is null. After that guard it still uses null-conditional checks, null-coalescing fallbacks and a null-forgiving operator on the same entry. This noise suggests the entry might still be null there, which misleads readers and the nullable analysis. It should read plainly, with no change in behaviour for symlinks, folders or editable files.

The method starts with `if (entry is null) return;`, so on every later line the entry is known to be non-null. The rest of the body ignores that. It tests `entry?.IsSymlink == true` and `entry?.IsDirectory == true`, passes `entry?.Name ?? ""` to `StudioDocument.CanEdit`, and writes `entry!` when it builds the `PreviewWindow`. Each of these defends against a null that cannot reach that point. Meanwhile the same block uses `entry.FullPath` directly for the open key and the preview key, so the style is also inconsistent. I am replacing the null-aware forms with plain member access: `entry.IsSymlink`, `entry.IsDirectory`, `entry.Name`, and passing `entry` as is. The compiler's flow analysis already treats the entry as non-null after the guard, so the `!` adds nothing.

None of this changes behaviour. For a non-null entry, `?.X == true` is the same as `X`, and `?? ""` never applies. The symlink exception, the `openingFolders` deduplication, the preview key and the limit of eight previews all stay as they are. This belongs with small tidy-ups elsewhere in MainWindow, such as collapsing a temporary variable or dropping a needless cast. No test should need to change. Existing behaviour to keep covered: a null entry returns silently, a symlink throws an IOException, and a repeated open of the same folder or preview is deduplicated.